The PSLog error report still calls the string quoting helper through the Lanrelor namespace. The imaging tools now keep their shared helpers in the SolsaTo namespace, so the report code should use that namespace. It needs to build cleanly alongside the new SolsaTo code and keep quoting the main-module name and exception message as before.

When PSLog writes a report, it puts a header line with the timestamp and the quoted main-module name, sMain. If an exception was caught, it also writes the exception type and the quoted ex.Message. Both quotes come from Lanrelor.StringExtension.QuotedSafely. The new SolsaTo files FileMgmt and Fnames sit in namespace SolsaTo, and the example program uses it. So StringExtension is probably meant to live there too, and the Lanrelor-qualified call may no longer resolve. The smallest fix is to change the namespace qualifier at these two call sites. I keep the fully qualified call rather than adding a using directive, which matches the existing style of the file.

The report format, the timestamp format string and the control flow stay the same. Only the namespace of the helper changes. I still need to check that SolsaTo.StringExtension.QuotedSafely exists with the same signature and behaviour, and to search the project for other references to Lanrelor.StringExtension. The registry key and folder name "Lanrelor" in Fnames are plain strings and stay as they are. A test should write a report with an exception and check that the header line and the Exception.Message line come out quoted as before.